The window-driving helper for our UI tests cannot get through the list save and open flows. The file dialogs are not recognised a second time. Windows Forms' own message boxes, such as the overwrite question, cannot be told apart from our MessBox dialog. A window opened by a scripted answer is missed. When a script runs out, unanswered non-modal dialogs stay open and the run hangs silently. We want tests that create, save, close and reopen shopping lists to drive these dialogs reliably. Leftover windows should be closed, and each one should be reported.

Today a timer in WindowDriver walks Application.OpenForms. It matches each form to the next script step only by its short type name. Matching forms go into Seen, and the step's action runs directly inside the tick. When the deadline passes, it closes only forms whose Modal flag is set. This is fine for the one-shot MessBox questions the tests answered so far. The new list tests need more: save and open go through a file dialog (DialogForm), sometimes followed by a second window such as our "already open" message or the framework's overwrite question.

There are several causes. The file dialogs are probably hidden and shown again rather than recreated. Once they are in Seen, they never match a later step, so a second save or open in the same test would wait out the deadline. I will remove a form from Seen when its VisibleChanged event reports it hidden. Then a reshown dialog counts as new, without my having to track instances by hand. Short names also clash. Windows Forms' MessageBox has a nested MessageBoxForm whose short name collides with ours, so I will also accept the full type name. A helper then answers "System.Windows.Forms.MessageBox+MessageBoxForm" by setting its DialogResult.

Running the action inside the tick is the other trap. An action that presses Save may open another dialog before the tick returns. I want the timer free to answer that window. So I will queue the action with BeginInvoke on the form and let it run after the tick. The lambda should capture the form in a local rather than the loop variable. For the deadline, relying on Modal probably misses some of these dialogs. Instead I will close every open form that is not a MainForm or ListWindow, and write its type and caption to standard error, so a stuck test says what it was waiting on.

PickFile needs to find the dialog's controls generically. It types the path into the editable combo box (the one not styled DropDownList) and clicks the button captioned Open or Save. With a Nothing path it clicks Cancel. The App module also needs a way to click menu entries by name, pick articles and dump rows, and Reset should clear ActiveListWindow between tests. The tests should pin several things down: a list saved and reopened keeps its rows, title and CurrentListPath; opening the same file twice shows "This file is already open." and leaves a single child window; and a second SaveAs in one test is answered rather than timing out.